Checks on an enemy's soul mode are written against many different enums and values (MonsterMode.Ally, SoulMode.Normal, SoulMode.Living, SoulMode.Off, SoulMode.Possessed, EnemyAi.SoulMode.Normal and others). They should all test against one shared soul-mode type, so the "ordinary monster" checks compile and mean the same thing everywhere.

In the lode mote handler, OnDeath returns early unless `e.soulMode` equals `MonsterMode.Ally`, alongside the illusion, suppression and demagnetized checks. `MonsterMode` is probably not the type of `soulMode` at all. Elsewhere the same field is compared with `Enemy.SoulMode.None`, `EnemyAi.SoulMode.Normal`, `SoulMode.Off` and others. The real type appears to be `SoulMode`, with `None` marking an ordinary monster. So I am rewriting every such check as a comparison with `SoulMode.None`, the value some call sites already use, rather than adding aliases for each invented name.

Here that changes which deaths count: motes now come from monsters whose soul mode is `None`. They no longer come from "allied" ones. The summary comment still says "allied monster" and needs a look so it matches the check. A test should pin down two cases. A normal-soul monster's death should store or release motes. A monster with any other soul mode should produce none.